The day-change check that resets CharacterRecoveryCountByVideoReward, and GetNotSyncResolveQuestIdList, use throwaway local names (m, set1, set2). These hide what each value means. Rename them so each name states its purpose, making the logic easier to read. Behaviour must not change.

In the handler that compares the player entity's LastUpdateDateTime with the new date, the flag that decides whether to zero CharacterRecoveryCountByVideoReward is called m. It is true when the difference between the two dates is at least one day. I want it called isAnotherDay so the reset condition reads as what it is. The comparison on .Date and the dt.Days >= 1 test stay exactly as they are. GetNotSyncResolveQuestIdList subtracts ApiSentResolvedQuests from the copied resolved-quest set taken from PlayerCoreEntityModel. With set1 and set2 it is easy to flip the operands of Except without noticing. Naming them resolvedQuests and sentQuests makes the direction of the subtraction obvious.

These are purely local renames, so no callers or other files are affected. Renaming m to isAnotherDay is a good moment to check that the condition means "a later calendar day". It only passes when the new date is at least one calendar day after the old one; a backwards clock change gives negative days and no reset. Existing tests, if any, should still pass without edits. A useful one would pin down that a set with quests resolved but not yet sent returns exactly those IDs.